An integer property whose number is empty cannot survive a JSON round trip. Serializing writes "value" as null, but reading that JSON back fails because null is rejected. Empty numbers should read back as null. A missing "value" should still be an error, and an out-of-range number should still fail.

The Value property is a nullable int marked with Newtonsoft's Required.Always. That setting rejects a missing "value" and also an explicit null. The type allows null, so an empty integer is a valid state. It serializes to "value": null, and then our own output fails validation on the way back in. Dropping the Required setting would also hide a missing key, which we still want reported. Required.AllowNull is the exact middle ground: the key must be present and null is accepted.

Edge cases: null should now deserialize to a null Value, and GetValue probably has to cope with that, so it needs a look. A number outside the Int32 range still fails. The doc comment has to describe the new rule. Tests should pin down four things: null round-trips, a missing key throws, an in-range number deserializes, and an out-of-range number throws.